When the BPM detection node's Stream is connected or changed after the node has started, no tempo detection gets registered on the new stream, so BPM reports silently stop or never begin. Reconnecting a stream at runtime should resume BPM detection on the new handle.

Right now NodeBassBpmDetect only registers the BPM callback inside Start, and only if _stream is non-zero at that moment. The Stream setter just stores the value. The comment in Start even says that setting Stream after Start registers nothing. So a graph that wires the stream up after starting, or swaps it later, loses detection, and the old handle keeps its BPM processing attached.

I'll track whether Start has run with a _started flag set in Start. In the setter, once started and only if the value actually differs, I free BPM on the old handle if it was non-zero. Then I call BPMCallbackSet on the new handle if it is non-zero, using the same period of 2 and DecodeBPM flags as Start. Zero stays meaning "disconnected". Setting the same handle again must not re-register. The Start comment needs updating to match. A test should check that registration follows late assignment, that freeing follows replacement, and that nothing happens before Start. I should also check whether Stop clears _started.